When the function is called with both a pattern and a position, the position is ignored. Its count property, whether asked for directly or via a zero index, also reports one more than the real number of items. Scripts that rely on either get wrong results.

In the two-parameter branch, the code sets `pattern` from `parameters[0]` and `position` from `Num.ToInt(parameters[1], 0)`, but it never sets `usepos`. The rest of the function probably checks `usepos` before honoring `position`, so a script that passes an explicit position gets the same result as one that doesn't. I'll set `usepos = true` in that branch. Setting `position` alone is not enough, because the flag is what marks the caller's intent. The other branch, which I assume handles the one-argument case, stays as it is.

The count is wrong in two places. `notes.Length` is returned when the indexed property yields `p == -1`, and again for the plain count. Both report one too many, most likely because `notes` holds one more piece than there are real items, such as a trailing or leading split element. I'll return `notes.Length - 1` in both places so they agree. I still need to check that `notes` is never empty on these paths; if it is, the count would come out as -1. Tests should cover: a two-argument call where the position changes the result, the plain count, the zero-index count matching the plain count, and an out-of-range index still falling back to `j` or empty depending on `position`.